The discovery code hard-codes the UDP port 47841 as the default in more than one place. The protocol's other fixed values are meant to live in one shared place. The tuple fields read from a car's answer also carry names (pid, hostUser) that don't say what they hold: a port and an id. I want the defaults tied to the shared wire definitions and the names to match what the values mean, so the code is easier to read and the port can't drift between places.

Today SearchAsync and Targets each take a default port of the literal 47841, and the protocol definitions probably define the same port on their own. If one copy changes and the other doesn't, discovery knocks on the wrong port. Other fixed wire values are being moved to the Wire type; the CarLink frame-length limit, for example, goes from an inline 1 MiB to Wire.MaxIncoming. So I point both defaults at Wire.UdpPort. That has to be a const for it to serve as a default parameter value, which I need to confirm. I'm leaving the optional parameter in place, so callers and tests can still pass another port.

Inside SearchAsync, the answer is deconstructed into pid, name and hostUser. pid is really the port the car's endpoint uses, and hostUser is the car's id, with the sender address as the fallback when it's empty. I rename them to carPort and id and rewrite the comment to match. The behaviour stays the same: an empty id still falls back to source.Address, a blank name still becomes "DorveRia", and the endpoint still pairs the sender's address with the port from the answer. The deconstruction is by position, so the parser's tuple order is untouched, but its field names may deserve the same rename. A test should check that Targets() with no argument uses Wire.UdpPort, and that the empty-id and blank-name fallbacks still hold.